In pilot selection, action 10 (ChangeShip) is wired so that pressing it shows the next ship and releasing it goes back to the previous one. Tapping the button therefore never changes the ship. A player has to hold it down while confirming, or the choice quietly reverts to the ship they started on. Changing ships should behave like an axis instead. The positive direction steps to the next ship, and the ship stays selected after release. The negative direction steps back to the previous ship. A ship chosen this way should then be the one that is played.

SetupPlayerShipSelection in MenuPilotSelection registers OnPlayerNextShip on ButtonJustPressed of action 10 and OnPlayerPreviousShip on ButtonJustReleased of the same action. One press-and-release cycle is therefore a round trip: the ship advances and then snaps straight back. The tests work around this. The two-player path holds ChangeShip down, submits while it is held, and only then lets go. The ship-stats test uses Hold true and Hold false and checks that release brings back "Comet". That "ready while holding" comment describes a workaround for the bug, not behaviour worth keeping.

The fix is to bind the previous-ship handler to NegativeButtonJustPressed on action 10. Release then does nothing, and the negative side of the axis gives an explicit way back. I'd rather keep a single action treated as an axis than split it into separate next and previous actions, because the delegate setup and removal already share one action id. Add and remove have to use identical arguments or the delegate will not unregister, so I change both branches together and update the doc comment to match. The Rewired input map probably has to expose action 10 as an axis with a negative side. That still needs checking.

For tests, the two-player flow becomes a plain Press of ChangeShip, then a submit, and "Arrow" should still be showing when Player 2 is ready. In the stats test, Press moves Comet to Arrow with Arrow's gauges. A second Press then moves to Viper, and the icon should differ from the one captured on Arrow. Next, I set the keyboard axis to -1, step the engine, reset it to 0 and step again, and expect "Arrow". That pins down both the negative direction and the fact that releasing the axis does not move the selection again.

Finally I submit three times and assert that m_played records a single entry whose third element is the array { 1 }. That shows the ship chosen by stepping is the one actually passed into play, which is the outcome the bug used to lose on release.